Across the popup and page code, cloned prefab instances are still cast with a redundant "as GameObject" after Instantiate. That cast adds noise, and it can hide a null if the type is wrong. The cloning code should read cleanly, with no needless casts.

In AlliancePackageSinglePopup, the template icon is cloned with UnityEngine.GameObject.Instantiate on PrefabItem.gameObject. The result is then cast with "as UnityEngine.GameObject" before GetComponent<ItemIconRenderer> is called. Instantiate has a generic overload that returns the same type it is given. Passing a GameObject therefore already yields a GameObject, so the cast does nothing. It is just a leftover from the older Object-returning overload. Worse, if the type were ever wrong, "as" would give null and the failure would surface later as a NullReferenceException on GetComponent. I will drop the cast and call GetComponent straight on the result.

Behaviour stays the same. The parenting to Grid, the zero localPosition and the unit localScale are unchanged. The same cleanup belongs in AlliancePackageResultPopup, AlliancePackageOneKeyPopup and RequestPageRender, so the pattern is consistent. There is no new logic to test. A check that the popup still fills the grid with one icon per item is enough.